Several event handlers on the main form have names that don't match what they do. The one called DeleteSelectedFiles actually opens the multi-rename dialog, and others are similar. This misleads anyone reading the code or wiring up menus. The tests call handlers by name, so the wrong names spread into them too. Each handler should be named for its real action, and behaviour must stay exactly the same.

On MainForm, DeleteSelectedFiles builds a RenameForm, fills it with the marked files (or the selection if nothing is marked), shows it and refreshes the panes. Nothing is deleted, and the local is called l_SelectionController. Other handlers have the same problem. The tests invoke them through Call(form, "OpenSearchDialog"), "PackSelection", "CompareFolders" and "ViewFile". What those tests expect is a process list in the search dialog, a FileCompareForm, a sync in CompareDialog, and an empty editor from Shift+F10. So I'm renaming each handler after its action: OpenMultiRename, ShowProcesses, CompareFiles, SynchronizeFolders and OpenMultiEdit. I'm also tidying misleading locals, such as l_SelectionController becoming l_RenameForm and l_bPathAlreadyNavigated becoming l_bFound. The bodies stay as they are.

The risk is that the tests find handlers by string through reflection. The compiler won't flag a stale name; the lookup just fails at runtime. Every Call string naming a renamed handler in this test class and in ViewerTests has to move to the new name. The designer or menu code that subscribes these handlers probably needs the same update, and I still need to check it. I'm not adding old-name aliases, because they would keep the confusion alive. The existing tests already cover the important part: each new name opens the expected dialog and keeps its result, for example LBL_CMPDIFFFILES in the compare form's status label.